Level signs do not show their intended off and on colors. Both default colors come out at full intensity, and the off state's lower alpha is lost, so an unlit sign looks the same as a lit one. The defaults should give the intended grey-blue tint and a visibly faded off state.

In LevelSign, offColor and onColor are built from byte-style values such as 200, 206, 207, 80 and 255. Unity's Color expects floats from 0 to 1, so every component is far above 1 and gets clamped on display. Both colors end up as opaque white, and the only difference meant to mark "off", an alpha of 80, disappears. I want to keep the byte numbers readable, so I'll divide each one by 255 in the initializers rather than write decimals. Switching the fields to Color32 would also work, but it changes the field type, and code that reads or assigns these colors, possibly including PortalLevelSigns, probably still needs a look. I'll also reword the summary comment so it matches the new values.

There is a catch with serialized public fields. Instances already saved in scenes or prefabs keep their stored values, so the new defaults only reach fresh components. Existing LevelSign objects likely need their colors reset or re-entered. A check should confirm that offColor's alpha is about 0.31 and onColor's is 1, and that both RGB values stay below 1.